Copying rows into a playlist panel and adding clips or a group title slide to a panel take different routes to put rows into the grid. The add-clips route then finds its new rows again by their transient flag. Both should place rows the same way, leaving the database write as a separate step, so placement, selection and saving behave alike for copies and inserts.

Today the copy handler in the playlist panel calls AddRows with updateDatabase set to false, in both the activate-destination branch and the suppressed-focus branch, so it only places the copied rows. The base panel's clip insert works differently. It calls AddTitleSlideToGrid or AddClipsToGrid, then collects the new rows from ItemsProxy by IsTransientNewRow, and later saves through EditRelatedDataHelper.AddClipsToGridAsync followed by OnClipArrangementChanged. Finding rows by that flag is indirect, and it could probably pick up any other row still marked transient.

I want one grid-only insertion method, InsertRowsIntoGridAsync, that takes a position, a flag and the rows, and returns the order before the insert. The base panel then builds its rows up front, a single group row from CreateRow or clip rows from RowFactory.Create. It inserts them through that method and persists them with PersistInsertedRowsAsync, passing the returned order. The playlist copy path calls the same method in both branches. Passing true to ShowAutoTitleDialog positionally is only cosmetic. Tests should check that a copy still leaves the database untouched, and that an insert selects the last row first and saves rows in their pre-insert order.